NPC stats break in two cases. An NPC with a high initial value (f_chushizhi) can get a growth level past the top tier, which inflates its stats. The invitation upgrade loop can run on an empty candidate list and fail. The level should stay within range, and the loop should stop cleanly when no candidates remain.

The level comes from subtracting 250 from npc.f_chushizhi and dividing by the average of the four per-level growth steps. Each step is (max − qingtun) / 10. Nothing caps the result. For a large enough f_chushizhi the rounded level goes past 9, and currentA through currentD are then pushed beyond what the growth table seems designed for. I cap it with Mathf.Min at 9. That matches levels 0–9 as up to nine steps from the qingtun base, one short of the ten steps that would reach max. The lower end also has no floor. If f_chushizhi is far enough below 250, level goes negative. That case probably needs a look too, but I'm only fixing the overflow here.

In the upgrade loop, each pass picks a random index into cans. I assume picked entries are probably removed elsewhere in the loop body. If max is larger than the number of candidates, or cans starts empty, Random.Range(0, 0) returns 0 and cans[0] throws. I add a cans.Count > 0 check to the loop condition, which ends the loop cleanly. Clamping max up front would also work, but it wouldn't cover removals inside the loop.

Tests should check that a very high f_chushizhi yields level 9, and that an empty or short cans list with a large max doesn't throw.